The installer window fails to open when the plugin has no icon to show: construction crashes instead of showing the installation dialog. The installer should still open and work without an icon, using the default window icon, so packages without one can be installed.

Right now the window constructor creates an InstallerModel, then immediately calls Model.GetIcon() and reads .Handle from the result to build a BitmapSource for Icon. If GetIcon returns null, probably because the package has no icon, that dereference throws a NullReferenceException inside the constructor. The window never appears, and the title and DataContext are never set.

The smallest fix is to keep the result of GetIcon in a local and assign Icon only when it is not null, leaving the WPF default otherwise. I could make GetIcon return a fallback icon instead, but nothing requires that, and choosing a default image is a separate decision; a null check at the call site is enough. The title and DataContext still get set in every case. A test should build the window with a model whose GetIcon returns null and confirm that it constructs, that Icon stays unset, and that the title still reads "Установка плагина " plus AppName.